Setting a numeric value from text silently does nothing when the text uses exponent notation such as "1e-3". The value and its stored text keep their old contents. Text in scientific notation should be accepted so that such values round-trip correctly.

The setter in the lorvato.Ifc4 namespace parses incoming text with double.TryParse, using NumberStyles.Number and the invariant culture. That style allows a sign, thousands separators and a decimal point, but it does not allow an exponent. So "1e-3" or "2.5E+10" fails to parse. Because failed parses are ignored on purpose, Value and the stored text keep their previous contents and nobody is told. Numbers in exponent form are common in exported data, so real values get dropped this way.

I'll OR NumberStyles.AllowExponent into the existing style. I won't switch to NumberStyles.Float, because Float does not include thousands separators and I don't want to drop that. I'll also update the comment next to it. Tests should check that "1e-3", "-2.5E+10" and a comma-grouped number all parse. They should also check that text which still fails, such as "abc", leaves Value and the stored text unchanged.